When a customer is opened in the customer form, the delivery name box and the electronic reference field stay empty, even though the customer record has these values. Both should be filled in on load, so users see the current data and do not save over it with blanks.

The method that loads a customer into the form copies many fields from `kund` into the controls: rating, credit limit, delivery address lines, postal code, sort restriction, short name, contact person, and the country codes through `CommonFunctions.SetSelValByCode`. Two values are never copied. `kund.levnamn` does not go into `CBLevNamn`, and `kund.erelektronisk_referenskod` does not go into `TBElectronicReference`. Those controls probably keep whatever they held before, or stay blank. If the save path reads them back, a stored value could be cleared by mistake, which still needs a look.

The fix is to assign both values next to their related fields. `CBLevNamn` is a combo box, but I set its `Text` and do not go through `SetSelValByCode`. The delivery name is free text, not a code looked up in a list, so setting `Text` also works when the name matches no item. A null value would just clear the box. A test should load a customer with both fields set and check that both controls show them.